Moving one entry to the whitelist from the main list does not work as the menu suggests. It walks every row instead of only the selected ones, and a moved file lands beside the whitelist folder instead of inside it. The move-to-whitelist entry also needs to hide with its separator when nothing is selected. I want tests to pin down these moves and the shell actions (Properties, Show in explorer) in all three windows.

The test base builds expected rows with WindowsRow, which always puts the path under the game folder. The whitelist window lists entries from a whitelist folder, so its rows need another parent. I will add an optional parent argument that falls back to Game when it is not given. That keeps every existing caller unchanged and avoids a second row builder that would copy the colour rules.

Several tests need a game folder holding only the entries they create. MainWindowTests already deletes GTA5.exe and the update folder inline, and the move-all test needs the same cleanup. I will move that into RemoveGameEntries on the base class and call it from both places. To reach the main list's double-click path, I will call the protected OnDoubleClick of Control through reflection. That runs whatever handler the form wires up, the same way a real click would, without synthesising mouse input.

The tests should check several things. Moving one selected row moves only that entry. A file ends up inside the default or chosen whitelist folder. Move-all empties the game folder. Properties and explorer receive the right folder and name for each window.